The `What` audit enum names its attribute audit events inconsistently. Across entities we have `UserAttributesChanged`, `AttributeUpdate`, `EventTemplateAddAttr`, `SchedulerTemplate_Attribute_Changed` and `WHAT_SAMPLE_ATTRIBUTE_MODIFIED`. Rename them to one entity-attribute-past-tense scheme so the audit code is easy to read and to search.

In the UserManagement attribute class, `GetUpdatedState`, `GetAddedState` and `GetDeletedState` each return an `AttributeAuditDetails` whose `What` is the description of a fixed enum member: `UserAttributesChanged`, `UserAttributesAdded` and `UserAttributesDeleted`. The plural "Attributes" and the verb "Changed" don't match the scheme the other entities are moving to, which is entity, then "Attribute", then a past-tense verb. So here the members become `UserAttributeUpdated`, `UserAttributeAdded` and `UserAttributeRemoved`. "Removed" rather than "Deleted" follows the workflow template, which also uses `...AttributeRemoved`. The sample, scheduler template and info field classes use "Deleted", so the convention isn't fully uniform. I'm keeping the choice that matches the enum member as it gets defined.

The methods stay signature-identical, and they still ignore the entity argument. The enum declaration itself has to change too, and that probably lives in `RnD.Common.Enums`. I still need to check that its `Description` attributes are unchanged. Stored audit rows hold the description text, so renaming a member must not alter the text that gets written. A test should assert that each of the three methods returns exactly the same `What` string as before.